The fight tests for J9, J10 and J12–J14 do not really exercise the heroes' animation. The host gives the hero an Animator with no controller, so every test plays the controller's part itself. It calls Animator.Play, SetFloat and CrossFade for swings and shots, and uses SendMessage for the damage event. A bug in how HeroController and the animator work together can therefore pass unnoticed. The heroes should animate through a real controller, with its states, curves, transitions and the sword-hit event. The tests should then only press buttons and wait, and they should also cover the weapon swap.

Today the hero built in the host gets a bare Animator. In this fight test file, Swing reads CharState and plays "Combo"+(state-40) above 40, or "Attack"+state otherwise. It then raises AttackKey for a single Player.Step, drops it, crossfades to BattleIdle and waits 0.2s. Shoot does the same in three steps: Get_Arrow with GetArrowCurve, BowCharging with GrabString, BowShooting with BowShoot, then a crossfade to ArcherBattleIdle. The magic test and the barrel test script their parts the same way, the barrel test with SendMessage("DoDamagageOnEnemy"). The tests say as much in their comments. What they check is code written inside the tests, not the way the game reacts to the controller.

The fix is to give the hero prefab a real runtime controller and let time run. I am building HeroAnimator in the host. It has the idle states; the swings Attack1..10 and Combo1..3 with an AttackKey curve that peaks mid-swing, a PlaySwordHit event, and an exit to BattleIdle; Magic with a haloHand curve that rises and then goes below zero; the bow chain; and SwitchWeapon. With that in place, Swing becomes Host.Game.Wait(1f) and Shoot becomes Host.Game.Wait(1.4f). The waits must cover the whole swing or shot, including the fade back to idle. A swing lasts 1s, or 1.2s for a combo, with its exit at 0.85. The bow is 0.6+1+0.6s, with exits at 0.9. I could have kept the Play calls and only added the curves, but then the tests would still choose the states themselves. The point is that the controller's parameters (CharState, InFight, archer, archerSwitch, inBattle and the like) decide the state and nothing else does. One thing to check is Swing's mapping from CharState "> 40" to combos against the controller's n ≤ 13 numbering. The tests must not depend on that mapping any more.

Other places change with it. The host's Add<Animator> sets runtimeAnimatorController. The magic test's Cast reads CharState == 20 right after the tap and then waits. The barrel test waits up to 1s for "raspad" instead of sending the message. The header comment here loses the mention of the tests playing Unity's part.

The tests should pin down a few things. Damage and poison ticks still land at the same values once hits come from the AttackKey curve. In the movement test, the hero walks again (more than 1 unit) after the swing ends. I am also adding the swap to the poison-bow fight. After a tap on side_icon/swap.png and 1.5s, archer is false and HeroController.animationPlaying is false, which shows SwitchWeapon ended and did not leave the hero stuck. A second swap sets archer true again. One edge case remains open: if a transition never fires, a wait may leave the hero in a swing, so the assertions after each wait are what catch it.